When the memory camera uses the Accelerate movement type, only its first move between rooms starts gently. After that, pressing left or right makes the camera jump off at the speed it had built up on the earlier trip instead of easing out of rest. Every room change should start from zero speed and ramp up the same way, so the movement looks the same each time.

In MachineLogicMemoryCamera, eventSolving sets targetRoom from the event. It handles "left", "right" and so on, and otherwise parses a go-to id through getRoom(parseGoTo(eventId)). It never touches transferAcceleration. The accelerated movement in updateEngine probably grows that value while the camera travels and never clears it. So after the first transfer, the next one starts with the old speed still in place. The fix is to remember the room before the event is handled. If targetRoom ends up different, reset transferAcceleration to 0. I could reset it on every event, but an event that leaves the target unchanged, such as left at the edge or a repeat press while already heading there, would then stall a transfer that is underway. Checking for a real change avoids that.

The test sets up two rooms 10 units apart, with Accelerate and a cameraSpeed of 30. It waits in each room for a while, then sends right and later left. Right after each press, the carrier should have moved less than one unit. After that it should reach the target within 40 frames. The second leg is the one that would fail before the fix.